Moving or copying a folder into itself, or into one of its own subfolders, is refused, but only after the destination has already been created. A failed call can leave a new, empty folder tree behind, and in the copy case its attributes changed too. The test also looks for the source path anywhere inside the destination text, so legitimate targets are wrongly rejected, such as a sibling whose name merely starts with the source's name. Bad requests should be refused before anything touches the disk, and only genuine nested or identical targets should be refused.

Right now the folder move and copy routines run the "creating inside the parent" check (local ID 11 for move, 12 for copy) late. By then the integrity block has already run. If the destination is missing and creation is allowed, it calls System.IO.Directory.CreateDirectory(srDesFolder), which builds every missing parent. In copy it also calls File.SetAttributes on the destination. Only then does srDesFolder.Contains(srSrcFolder) reject the request, so the caller gets an error and a leftover directory.

The condition itself is wrong too. Contains matches the source text anywhere in the destination. A destination like "C:\data2" is rejected for source "C:\data", and so is any path that just has the source string somewhere in the middle. What I really want to know is whether the destination is the source folder or lies under it. That is a path-prefix test on whole path components. So I take both paths, trim any trailing DirectorySeparatorChar, add exactly one separator, and check StartsWith with StringComparison.Ordinal. That way "C:\data\" does not prefix "C:\data2\", while "C:\data\sub\" and "C:\data\" itself both match. An identical destination therefore counts as nested and is refused. I keep the srSrcFolder != "" guard, because an empty source would otherwise turn into a bare separator prefix.

I could have left the check where it is and just fixed the comparison, or deleted what was created on failure. Cleanup is fragile, though: CreateDirectory may have built several parent levels, and some of them may have existed before. Moving the check ahead of the integrity block means nothing is created at all. I keep the same usLclID values and the same clsErr.fnGetErr calls with usFMove and usFCopy, so callers still receive the same error codes. Only the point where they are raised moves earlier. The setting of usLclID to 5 for the integrity block stays as it is after the new position.

Tests should cover four things. A destination under the source returns the error and leaves the destination absent on disk. The same holds when the destination equals the source, with or without a trailing separator. A sibling whose name shares the source as a prefix is accepted. A normal unrelated destination still works for both move and copy.